Three behaviours in the vehicle exercises are wrong. A hand brake failure weakens the vehicle's brakes as soon as it is set up, before it has actually broken. A gear input built with neither a manual preselector shift nor an automatic gear shift can fail on update instead of leaving the gearbox alone. And the extreme-weather speed limit detector should apply the lower limit when an exercise already starts in a storm, not only when the weather changes later. Scoring and vehicle feel depend on all three being right, and each should be covered by a test.

The hand brake failure's Setup calls base Setup and then SetBrakeMultiplier(0.25f) on the user vehicle. That cuts braking to a quarter the moment the failure is armed, even though nothing has broken yet. I want Setup to pass a multiplier of 1, so the weakening belongs only to the actual breakdown. Whatever applies the reduced value at break time still needs a look so the failure still bites when it triggers. The test sets the failure up on the dumper right after RepairAll and checks that IVehicleBrakes.Effectiveness is still 1.

In the gear input, Update returns only when the input is disabled, then calls SetGearbox. UpdateManualGearByGearStick checks enabled and IsManual. When hasManualPreselectorShift and hasAutomaticGearShift are both false, the gearbox field probably never gets assigned, so these paths touch null. I would rather guard on gearbox being null in both methods than force a gearbox into that configuration: with no gearbox to drive, the input should do nothing. The test builds such an input with an empty gearStick list, injects and inits it against the truck, updates and disposes it, then checks that the gear the earlier drive produced, 2, is unchanged.

For the storm, ExtremeWeatherSpeedLimitInfraction seems to set its _badweather flag only when the weather changes, so a storm already present at start is missed. Where Init reads the current weather still needs checking. The test starts Exercise_Pickup_4x4_Storm.xml and drives briefly. It then creates the detector on a new GameObject, injects it through the boot container and calls Init. Because _badweather is private, it reads the field by reflection and asserts it is true. That ties the test to the field name, which I accept for now.